In the OTP credential lookup, the branch that searches the private vault by name keeps the search string in a local simply called `text`. That generic name hides what the value is: a search string that gets variable-expanded and then shown in the "unable to find" prompt. This makes the branch harder to read and review. I want the local named for what it holds, with lookup behavior and prompt wording left exactly as they are.

In the PrivateVaultSearch case, the code reads connection.OTP.PrivateVaultSearchString into `text`. If the value is non-empty, it overwrites it with the result of VariableManager.ReplaceVariables against this entry. It then passes it to PrivateConnectionManager.FindConnectionIDByName and resolves the match through the private vault engine. When no credential is found, the same variable is formatted into the UnableToFindThePrivateVaultOTPCredentialEntry… question. The one variable therefore carries both the raw and the expanded value, and `text` says nothing about either. I'm renaming it to `searchString`. I keep a single variable that is reassigned in place rather than splitting raw and expanded into two, because a split would tempt a change to which value the prompt shows, and this is meant to be a pure rename.

The edge cases have to come through unchanged. With an empty or null search string, the lookup is skipped and the prompt formats in that empty or null value, as the existing comment says. With a non-empty string that matches nothing, the prompt shows the expanded string. Every use of the old name sits inside this case block, so I only need to replace it consistently there, and nothing outside the block should need to change. A test should check that a missing match produces a prompt containing the expanded search string, and that an empty search string still skips the lookup and reaches the prompt.